Declaring an enumeration setting info is verbose. Every caller has to pass the linked-enabled rule, the linked-inert rule, the category and the value-to-localized-key map explicitly, even when they have no meaning for that setting. The parameter names are also long and inconsistent. The constructor should let callers leave out these trailing arguments and use shorter, consistent parameter names, so that setting definitions stay short and readable.

The convenience constructor of EnumerationDynamicSettingInfo takes a unique key, a data type, an enum type, the two localization keys, nullable LinkedIsEnabled and LinkedIsInert values, a SettingCategory, a Dictionary<Enum, string> map and a params array of tags. It packs the general fields into a KnownInfo and the enum fields into an EnumerationInfo, then chains to the other constructor. Because none of the middle parameters has a default, every definition must spell out null, null, a category and a map even when they carry nothing.

I will give linkedIsEnabled and linkedIsInert null defaults, category default, and the map a null default. The params tags array stays last, which C# allows after optional parameters. I will also rename uniqueKey to key, enumeration to enumType and valueToLocalizedKeyMap to localizedKeyMap, and update the object initializers to match. The renames break any caller that uses named arguments with the old names, so I need to search for those. A null LocalizedKeyMap may now reach EnumerationInfo, so whatever consumes it probably needs a look to confirm it handles null. A test should build an instance with only the required arguments and check that Category is default and the linked values are null. It should also check that tags passed positionally still land in Tags.